Three problems in the online lobby. First, when an online level's connection ends, whether through the exit button or a lost connection, the player stays stuck in the level instead of going back to the garage the way the offline exit does. Second, the room search filters on the internal room name (or game id), which players never see; it should match the host's name that the list actually shows. Third, a room opened on the soccer arena is only tagged as a soccer room if the screen that made it happened to set that, so soccer quick matches fail to find each other.

Today nothing in the lobby reacts to Photon reporting a disconnect. The offline exit sends the player to the garage scene, but an online level has no matching path. So when the Main Menu button drops the connection, or the network does, the player sits in a dead level. Photon sends the OnDisconnectedFromPhoton message to MonoBehaviours, so I can handle it right here. I only want to act when an online level is actually running, though. A disconnect while sitting in the lobby menu shouldn't trigger a scene load. I'll gate it on InitializeMultiplayerTimeTrialMode.instance existing and being enabled, then call ProgressLoadingLevel.loadLevel with NetworkChecker.sceneToLoad, the same target the offline exit appears to use.

The filter in getSortedRoomsList compares the text against r.name. The web variant compares it against GameId. Neither is what the list shows: the Host column comes from the room's published playerName. Typing a visible host's name therefore finds nothing, and matches on the room id are accidental. The right fix is to filter on that published name. There is already a Properties(room, webRoom) helper that gives either kind of room's property table, so a small HostName wrapper serves both overloads. A room that doesn't publish playerName, or publishes something that isn't a string, should fall back to an empty string. It then simply fails a non-empty filter instead of throwing. Sorting stays as it is, by player count and then by name or GameId.

In Create_Room, RoomType comes only from the RoomType pref. Quick play into the soccer arena doesn't necessarily set that pref to "Soccer", so the room it opens can't be found by a later search for soccer rooms. I could make every caller set the pref correctly, but the track already decides the question. So when the track is "SoccerDrift", I'll force "Soccer", and every other track keeps reading the pref as before. This doesn't depend on which screen made the room, and the host's online command, which now goes through Create_Room, gets it for free.

Other code shifts to lean on this. The host's online command now connects through the lobby, joins a listed room through RoomJoiner or opens one with Create_Room and then calls LoadLevel. It matches rooms by gameTrack and RoomType, so the soccer tagging has to be right for it to find them.

Tests should pin down a few things. Filtering by a substring of the host's name, such as "lin" for Lina, keeps only that room. Clicking the Main Menu button in an online level lands in the garage disconnected, and afterwards the multiplayer list shows the room. A soccer quick match opens a room that a second soccer quick match joins rather than duplicating.